Only some card prefabs built for the test host get their background and animal art arrays. The special card template and the cards made by the other prefab builder get neither, so their art is missing wherever code reads them. Every card entity the host builds should come with the same art set.

Today one builder sets `_backgrounds` to `CardArt(6)` and `_spritesAnimal` to `CardArt(5)` directly on the entity it adds. Two other builders skip this. The special card goes through `Add<ANIMAL_CardSpecialEntity>` on `w._prefabsTemplateCard`, and another path does a bare `card.AddComponent<T>()`. Both leave the arrays unset. `CardArt(int field)` builds placeholder sprites from fields of the `_cards` and `_cardsOffline` data, so the art is cheap to supply everywhere.

I'll put the two assignments in one `CardArt(ANIMAL_CardEntity)` overload and call it at all three places. That way nobody copies the pair again and a fourth builder can't forget it. This assumes `ANIMAL_CardSpecialEntity` and the generic `T` at those sites derive from `ANIMAL_CardEntity`, which I need to confirm. Replacing `Add<...>` with `AddComponent` is a change too. I should check that `Add` did nothing beyond adding the component. A test should build each prefab kind and assert both arrays are non-null and hold the expected named sprites.